When a head's Complete callback fires repeatedly (every frame until the object is taken again), the same object gets returned to the object pool more than once. The pool then hands out one instance twice and miscounts. Returning an object that is already pooled should do nothing.

Right now RevertObject on ObjectPool<T> only bails out when IsNull(_object) is true. It then enqueues the object into the sub-pool for _key and adjusts counts, with nowNum incremented when _fromPool is false. A head's Complete fires every frame until the object is fetched again. So the same reference gets enqueued repeatedly, and later Dequeue calls return one instance to several callers. I'll give the per-key node a Contains method that checks mQueue.Contains. RevertObject will then return early when GetPoolNode(_key) already holds the object.

The alternative is fixing every caller to unsubscribe from Complete, but that spreads the burden. A guard at the pool covers all paths. Queue.Contains is linear, but the sub-pools are capped, so that is probably fine. The check only looks at the node for the given key. A test should revert one object twice and confirm that two gets return distinct instances and the counts stay the same as after a single revert.